GetRequestWaitingSelection throws when it is given a null selection code, even though any unrecognised code quietly falls back to LastDays. A missing code should be treated the same way as an unknown one and resolve to LastDays, so callers never crash just because no selection was supplied.

Right now GetRequestWaitingSelection walks every RequestWaitingSelection value and compares the lowercased name with selectionCode.ToLower(). When selectionCode is null, that call throws a NullReferenceException on the first iteration, which is exactly what the summary says about null codes. Unknown strings already return LastDays, so null is the one input that breaks the fallback. The simplest fix that matches the existing style is to guard the comparison with a null check inside the loop. The loop then finds nothing and reaches the existing return of LastDays. I could return early before the loop, but the guard keeps a single exit path. An empty string already falls through to LastDays. I also need to update the XML summary so it says null falls back too.

Tests should check that null gives LastDays, that an unknown string still gives LastDays, and that a name in different case still maps to its value. Callers that catch the exception for null, or check for null before calling, probably deserve a look.